In the shop, clicking to buy a spell upgrade that cannot be bought, such as Fireball already at max level, makes no sound. The player should hear an error sound there, and a purchase sound when buying succeeds. A test should confirm the error sound plays.

Spell upgrade buttons in the shop are built in MenuShop with their icon, frame, particles, lock icon, SpellId and Level2Frame set. Nothing tells a button which sound to play when a purchase succeeds or fails. The button is probably a UiButtonUpgradeSkill, which is internal to the game assembly, so its click handler still needs a look to confirm it reads sound names from these properties. I'd rather attach the sound names as properties, SndBought = "ShopBought" and SndError = "ShopError", than hardcode them in the handler. That keeps the button setup declarative, in line with the other assets set there.

The existing ShopTests case sets Fireball to SpellBook.LvlMax - 1 with full charges, opens the shop and clicks BuyFireball. It then checks that gold stays at 5000, charges stay at 22 and the caption reads "Max Level". I'll split the click off and assert that its printed output contains "Sound play: ShopError". That pins down that a refused purchase is audible while still changing nothing.